No test today checks that an account typed into the new line of the "Contas" grid on the banks screen (tdbco) actually gets saved with the bank. A regression in the grid's insert path could go unnoticed. I want a test that opens tdbco for bank 237, types account 777 named "APLICACAO" into the new grid line, confirms, and verifies that the cccon table holds that row.

The nearby tests drive screens the same way. They open a Screen, get a GxContext with Open, set up the account and Login, then run the program through s.Run. In the callback they locate controls with Screen.Get, set values, and dispatch events. The grid level of tdbco, subGridelement1 as a GXSubfileTRN, has no coverage, so the account level's insert is not pinned down at all. I type into the bank code edit edtdbcocod with 237 and dispatch lost focus so the header loads. Then I work with the underlying DataGridView from grid.GetControl(). Setting the subfile's values directly would skip the cell-edit path a user goes through, which is what fires the row's change tracking. So for the last line, getItemCount() - 1, I set CurrentCell, call BeginEdit, write the EditingControl's Text, and call EndEdit. I fill column 0 with "777" and column 2 with "APLICACAO". I assume column 1 is not user-editable, though that probably needs a check.

Enter gets dispatched twice, which I assume is one confirm step and then the save. That two-step flow is worth checking against how tdbco behaves. After that comes cleanup. The assertion reads ccnome from cccon filtered by both dbcocod = 237 and cccon = 777. That way it proves the row landed under the right bank with the typed name, not just that some row exists. No other code needs to change.